The GEG 2024 LCA calculator is hard to read and review. Its helper methods that compute elevator energy demand, low-voltage system energy demand and video surveillance energy demand have single-letter names (d, e, f). Their parameters (dqq, dqr, dqs) and the field that holds the AdditionalInterfaces reference (fpy) also have meaningless names. Anyone checking the results against the standard has to work out what each call means. I want these members to have descriptive names that say what they compute. Calculation results must stay exactly the same.

Today the calculator keeps the AdditionalInterfaces passed to its constructor in a field called fpy. The annual sums go through three opaque helpers. d takes an LCAElevator named dqq and returns a table value chosen by efficiency class, nominal load, velocity and category. It returns 0 when any of those is NotSet. e takes a float dqr, the net room area. It returns 0 for negatives, 0.7 times the area above 1000, and 0.95 times the area otherwise. f takes dqs, the video-surveilled area, and returns 0 for negatives or 0.6 times the area. In the two summing methods, the elevator loop, the per-system low-voltage loop and the video term all call these names. Nothing at a call site tells a reader what is being added.

The cause is only naming; the arithmetic is fine. I rename each member after what it returns: the elevator energy demand, the low-voltage system energy demand and the video surveillance energy demand. I also rename the field after its type. I give the parameters the p-prefix convention the class already uses for pInput and pAdditionalInterfaces. The elevator parameter becomes pElevator and the area parameters say which area they expect. The German summary comments stay as they are.

I could go further. The four nearly identical efficiency-class blocks in the elevator method invite a lookup keyed on class, load and velocity. I am deliberately not doing that here. A pure rename can be reviewed line by line with confidence that no value moves. A structural rewrite of the table selection deserves its own change and its own tests. The same applies to the low-voltage loop, which adds the full amount once per system. The existing comment describes that double counting, so I leave it alone.

A few details need care so behaviour really is unchanged. In the second summing method a local variable is already called pElevator. It is passed into the elevator helper, whose parameter will now share that name. They live in different methods, so there is no conflict. The early NotSet return for category must still come before the indexing by category minus one. Renaming does not touch that order. The threshold in the low-voltage method stays a strict greater-than 1000, so exactly 1000 still uses the 0.95 factor.

The methods are public on an internal class and the field is internal. That means other code in the same assembly could reference d, e, f or fpy. Before renaming I search the project for those identifiers, and for any string-based lookups of them, and update whatever I find. I expect only this class uses them, but that still needs a look. The compiler will flag any direct reference I miss.

Tests should pin the numbers so the rename provably changes nothing. The elevator method should return 0 when efficiency class, nominal load, velocity or category is NotSet. Class A, low load, low velocity, category 3 should return 1106, as the inline comment states. The low-voltage method should return 0 for a negative area, 950 for exactly 1000, and 0.7 times the area just above 1000. The video method should return 0 for a negative area and 0.6 times the area otherwise. A summing test with two low-voltage systems should confirm the area is still counted twice.